This hotfix file no longer compiles against the current battle and unit definitions. The camp check for the record keys and the home-guard pet spawn need to build again, without changing how records or spawned guards behave.

Two spots in this file no longer match the types around them. The record-key branch compares battleCamp against BattleCamp.Self, and that member is probably named Player now. The star home-guard code passes UnitType.Pet straight into AddSpecialUnit and compares unit.Type to it. Both the parameter and unit.Type appear to be plain ints, so the enum value no longer converts implicitly.

I'll point the camp check at BattleCamp.Player and cast UnitType.Pet to int at both pet sites. Changing AddSpecialUnit's signature or unit.Type back to the enum would spread into callers I haven't checked. The cast keeps the stored values identical, so player records still use "maxwave", "maxteam" and "team", and spawned guards still get Level 1. I still need to confirm that Player is the player-side camp and that Pet's numeric value is unchanged. A test should pin the keys for the player camp and a level-1 guard for a star config.